The OBJ mesh loader only handles files that contain every block: positions, then texture coordinates, then normals, then groups with faces. If a file has no "vt" lines or no "vn" lines, which is common for simple exports, loading never finishes because a skip loop runs past the end of the file. A group with no faces hangs the same way. Faces written as "1//1" or "1" also need to load. Such files should load into a mesh, with the missing UVs or normals left unfilled, and the end of the file should stop the loader cleanly.

LoadFromFile walks an OBJTokens stream line by line. Each step skips to the next expected block with a loop such as "while (!tokens.CurrentIsTexCoord) tokens.Advance();", which has no exit other than finding that token. If a block is missing, the loop keeps calling Advance past the last line and never stops. The method's own summary says that a file missing any block never leaves its skip loop. The face-skip loop inside each group has the same flaw when a group holds no faces. Later, the triangle-building code indexes vertexTexCoords and vertexNormals without checking them, so even if the parser reached that point, an empty list would fail on the first face.

I want the end of the file to be an ordinary state that every check can answer. Advance probably returns false once there are no more lines, and I will use that as the loop guard. The Current* checks are still evaluated after the final Advance, though, and the base CurrentToken past the end probably gives null. So I will hide CurrentToken in OBJTokens with a version that returns this[Cursor] ?? "". Then CurrentIsVertex, CurrentIsGroup and the other checks are simply false at the end of the file. I still need to confirm that those properties read CurrentToken through OBJTokens and not through the base class directly, because otherwise hiding it with "new" has no effect. I will also update the class comment. It currently says a trailing '\r' stays attached to each token. I believe Tokens already turns "\r\n" into "\n", but I should verify that before I write it down.

Each skip loop will also stop at any later block it might land on. The texcoord skip will stop at a normal or a group. The normal skip will stop at a group. The face skip will stop at the next group. Every skip will stop when Advance fails. I considered rewriting the loader as a per-line dispatcher that accepts blocks in any order. That would fix interleaved files too, but it is a larger change to a loader that assumes contiguous blocks everywhere. Interleaved files stay cut short for now, and the summary will say so plainly.

For faces, I am adding a TriangleFace constructor that takes a whole "v/t/n v/t/n v/t/n" line. It splits the line on spaces and appends "//" to each corner before splitting on '/', so "1", "1//1" and "1/2/3" all produce at least three fields. An empty field is passed to FaceVertex as 0. I expect FaceVertex converts the 1-based OBJ indices to 0-based, so an omitted index would end up as -1, which is what the constructor's comment promises. I need to check FaceVertex to confirm this. I also need to check whether the face-reading path already builds faces from a line this way or needs to be switched to this constructor.

In the triangle loop, I will fill texCoordsStream only when vertexTexCoords.Count > 0, and normalsStream only when vertexNormals.Count > 0. With no data, those streams keep their default values. This is why the sentinel never reaches a list lookup in that case.

Tests should cover several files. One has positions and normals but no "vt", with faces like "1//1". One has positions and UVs but no normals. One has only positions and faces like "1 2 3". One has CRLF line endings. One ends without a trailing newline. One has a group with no faces followed by another group. Each file should load without hanging, and the vertex positions in the result should be correct.